The relation classes in OBTELIO.DAL.RelationClasses wrap every EntityFieldFactory.Create call in an explicit (EntityField2) cast before passing it to AddEntityFieldPair. The GiayPhepXayDung relations to ThanhPhanHoSo and ThuLyGiayPhepXayDung do this, and so does the same pattern in the related relation classes. These casts tie the relation code to one concrete field type. They also make the lines noisy. The relation definitions should pass the factory-created fields directly. The relations themselves must not change: the same types, names, key/foreign-key pairs and inheritance info.

Each relation property builds an EntityRelation of the right RelationType with a mapped field name. It adds one PK/FK field pair, creating each field either through EntityFieldFactory.Create from the matching FieldIndex value and casting it to EntityField2, or through a static Fields accessor. Then it fills in InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. In the file I'm editing, the GiayPhepXayDung-to-ThanhPhanHoSo and GiayPhepXayDung-to-ThuLyGiayPhepXayDung relations both cast. The cast is the only thing I want gone. Relation type, names, field indexes and inheritance lookups all stay as they are.

I'm dropping the casts rather than swapping them for another cast or for the static Fields accessors. Some relations already mix in accessors like GiaHanGiayPhepXayDungFields.GiaHanGiayPhepXayDungId, but rewriting everything that way would be a larger and riskier edit. Calling the factory directly keeps each line's meaning clear. This only compiles if AddEntityFieldPair accepts whatever EntityFieldFactory.Create returns without the cast. I still need to check that overload, and whether the factory's return type may be a more general field interface. If the two don't line up, removing the cast breaks the build.

The same edit has to go into every relation class that uses the pattern, so they all stay consistent. That includes the ThuLyGiayPhepXayDung, ThanhPhanHoSo, GiaHanGiayPhepXayDung, GiayPhepDaoDuong, KienTrucKhuVuc and HoSoGiaoDich relation classes, and it covers mixed lines where only one side is cast. A test should build each affected relation and check two things. The first is that its field pairs still reference the expected PK and FK fields. The second is that a prefetch or join over those relations produces the same query as before.